The column-mapping dialog builds its grid through a local helper whose name, `row2`, says nothing about what it does. It reads like a second row or a leftover, so anyone maintaining the dialog has to read the helper body to learn that it appends a labelled row. I want the helper to have a name that says it adds a label and control as a new grid row, and every call site to use that name. The dialog's behaviour and layout must not change. This is a readability cleanup only.

The dialog builds its layout through a local function declared inside the method. It takes a label string and a `UIElement`, adds a `RowDefinition` to `g`, and creates a `TextBlock` for the label, which it centres vertically. It places the element in column 1 and adds both children, then increments the captured `row` counter. The function is called for the sheet name, the header-row `TextBox`, each field `ComboBox` in the loop over `fields`, and the OK/Cancel `StackPanel` with an empty label. The name `row2` hides all of this. It is unclear why it carries a "2", and a reader could take it for a row index next to `row`.

I am renaming it to `AddRow`. The name is a verb phrase that matches the other mutating calls in the method, and it keeps apart the action (`AddRow`) and the counter (`row`). I considered turning the local function into a private method. It would then need `g` and `row` passed in or made fields, which adds churn for no benefit in a cleanup. I also considered inlining the body at each call site, but that would repeat the grid bookkeeping many times. Keeping it a local function and changing only the name is the smallest change that fixes the readability problem.

The rename has to cover every call: the declaration, the sheet-name row, the header-row field, the `_cb[k] = cb` line inside the loop, and the button panel. Local functions are scoped to their method, so nothing outside can refer to `row2`. Still, the other changed files probably need a look for any comments or docs that mention the old name. I must also make sure `AddRow` does not clash with another member, and I need to check this within the enclosing class for any member already named `AddRow`. If one exists, the local function would shadow it inside the method and could confuse readers.

There is no behaviour change. The row order, the clamping of `SelectedIndex` via `Math.Min(def, opts.Count - 1)`, and the OK handler all stay the same. A test only needs to confirm that the dialog still builds one grid row per call: sheet name, header row, seven field combos, and buttons, each with its label in column 0 and its control in column 1. A successful build and a quick open of the dialog are sufficient checks.